The handler for the three ranking tabs in the Find frame takes its tab index in a parameter named `a`. That name says nothing about what the value is. It should read as the list index it stands for, so the tab-switching logic is readable. Behaviour must stay exactly the same.

OnRankClick receives the tab index from the listeners (for example OnRankClick(2)). It compares that value against CurListIdx and ignores a click on the current tab. Otherwise it toggles RankSelects and RankPanels, stores the value into CurListIdx, and switches on it to pick the scroll view, with case 0 using WeekZScroll. The parameter does the same job as CurListIdx, but as `a` a reader has to trace the call sites to learn that. Naming it listIdx matches the existing CurListIdx field and makes each indexing line obvious.

This is a pure rename inside one method, so every use of `a` in the body has to change together. That covers the equality check, both SetActive calls, the assignment, and the switch. The callers pass the value by position, so they need no edit. Nothing about the logic changes, so no new test is needed. Clicking each tab, and clicking the active tab again, should behave as before. The same naming cleanup is happening in the other frames.